In the match register, choosing "Todas las temporadas" in the season selector still shows only the season the window was opened with, so matches, competition tabs and the won-match count never span seasons. Typing in the team filter probably fails, because the case-insensitive comparison does not translate to a database query. Users also have no way to open a match's detail from the list. I want "all seasons" to cover every season, with each match's own team taken from that match's season. The team filter should work without regard to case. Each row should open its match's detail window.

Today, every query in RegistroPartidosViewModel computes the season id with `TemporadaSeleccionada?.Id > 0 ? TemporadaSeleccionada.Id : _temporada.Id`. The 0 that stands for "Todas las temporadas" is not positive, so it falls back to the constructor's season, and so does a null selection. The existing comment even admits that "all seasons" queries one season. This pattern appears in three places: the tab loading in CargarDatosAsync, the filtered list, and the statistics block. The filtered list and the statistics block filter both Partidos and Equipos with an equality on TemporadaId, and the tab loading filters only Partidos that way.

I want 0 to mean "no season filter" and null to keep falling back. So the id becomes `TemporadaSeleccionada?.Id ?? _temporada.Id`, and each Where turns into `temporadaId == 0 || x.TemporadaId == temporadaId`. I am keeping this as one predicate instead of branching to build two different queries. It keeps the three sites uniform, and EF can translate the closure-captured comparison. A negative id is no longer redirected and would simply match nothing. As far as I know real seasons never have one.

Widening the team list breaks the own-team logic. Both the filtered list and PartidosGanados currently take `equipos.FirstOrDefault(e => e.EsEquipoPropio)` once, outside the per-match lambda. With several seasons loaded, that would pick whichever season's own team came first and apply it to every match. I will move the lookup inside the per-match projection and match on `e.TemporadaId == p.TemporadaId`, so each match gets the own team of its own season. That also covers the single-season case. When a season has no own team, PartidoFiltrado still receives null and the win count still treats that match as not won. Looking up local and visitante by Id keeps working across seasons, since team Ids are unique. The linear scans per match are acceptable at register sizes.

The team filter passes `StringComparison.OrdinalIgnoreCase` to Contains inside an IQueryable. EF Core probably cannot translate that overload and throws at enumeration, so filtering by team likely never worked. I will lower-case the filter text once into a local variable and compare against `NombreLocal.ToLower()` and `NombreVisitante.ToLower()`. Those should translate to the provider's lower function. How that function treats accented characters depends on the provider and is worth a check. Switching to client-side filtering would also work, but it would pull every match first.

For the detail view, I am adding VerDetalleCommand next to VerRegistroCommand and wiring it in the constructor. It takes a PartidoFiltrado, guards against a null Partido, and opens DetallePartidoWindow with the match Id as a modal. Like VerRegistro, it sets the active window as owner. The public command property still has to be declared with the other commands. The register's XAML needs a button or double-click bound to it with the row as the parameter. I also need to confirm that DetallePartidoWindow exposes a constructor taking an int id.

Tests should seed two seasons, each with an own team and some matches. They should check that Id 0 returns matches from both seasons and that a null selection returns only the constructor's season. Each PartidoFiltrado should carry the own team of its match's season. PartidosGanados across all seasons should count wins against each season's own team. A season without an own team should yield null and count no wins. A mixed-case team filter should match names regardless of case and should not throw.